When a Verschaltung has no InitialStrings set, it enters the Auslegung table with the number of its connected strings. That table is keyed by position and module count, so entries get the wrong key. The default should be the total number of connected modules.

Today the InitialStrings getter falls back when m_InitialStrings is below zero. It returns 0 if m_arrAnschlussklemmen is Nothing, and otherwise returns m_arrAnschlussklemmen.getAnzahlStraenge(). The value is meant for the Auslegung table, whose key is Position-Modulanzahl. A wiring of one inverter with 12 modules on tracker 1 and 8 on tracker 2 would enter as 2, the number of strings, instead of 20. This matters more now that the combination search really produces such wirings. Other wirings with the same string count but different module counts would share a key.

The fix is to return getGesamtmodulanzahl() on the Anschlussklemmen array, which I expect already sums modules across all terminals. I keep the property's name and type because callers use it, and I rewrite the summary so it says modules. An explicitly set value and the Nothing-to-0 case stay as they are. A test should build a Verschaltung from the 12 + 8 combination and pin that InitialStrings returns 20 when unset. It should also check that an explicitly assigned value still wins.